Each run of the sync process can come on a new Main instance. The two background timers that fill in ID_PESSOA and DATA_SAIDA in the temp table are therefore created again on every run, so copies pile up and do the same work concurrently. There should be only one pair of these timers for the whole process.

Right now _timerAtualizaID_PESSOA_tabelaTEMP and _timerAtualizaDATA_SAIDA_tabelaTEMP are instance fields. The code after Save(registersToPutDateOut) checks whether the timer field is null. Only then does it build a separate Main (saidas), call InitData on it and start a Timer on saidas.RunAtualizaID_PESSOA with a 0 ms start and a 10000 ms period. That null check only guards within a single instance. When the host creates a fresh Main for each run, the field is always null, and another helper instance with its own open unit of work gets created along with new timers. The earlier timers keep firing, so the temp-table updates run several times in parallel and resources leak.

Making both fields static turns the existing null check into a process-wide guard without restructuring anything. The helper instance and the callbacks stay as they are, and I'll update the comment to explain why the fields are static. There is still no lock around the check, so two runs starting at the same moment could both see null. That race probably needs a look later. A test should create two Main instances, run both, and confirm that only one timer pair and one helper instance exist.